A zombie that gets hit while it is in the air has its navigation agent switched off and never gets it back. It stays frozen after it lands. Once it is back on ground it should resume walking toward its goal, so that hits in mid-air don't leave zombies stuck for good.

Right now OnHit turns the NavMeshAgent off for the knock-up and turns it back on only if ground lies within 1 unit at that moment. If the zombie is higher up, nothing ever checks again, so the agent stays disabled. Update also keeps setting destination every frame, even while the agent is off. I'd rather not add a timer or a coroutine. The simplest fix is to do the same check in Update: while the agent is disabled, cast a ray down 1 unit and re-enable the agent if it hits. The destination should only be set when the agent is enabled. That keeps one ground rule for both paths. The OnHit doc comment needs to mention that landing later also counts.

The existing test only checked that the agent was disabled. I'll replace it with a fuller one. It starts the zombie at height 3 and hits it. After a short play it asserts that the agent is still off and the z position is unchanged at 10. Then it moves the zombie to height 1, plays again, and asserts that z has dropped below 10, which shows it walks once it has landed.